In the line drawer, both the line-creation path and the line-update path copy spriteHeight into a local height variable that serves no purpose before calling SetDimensions. This redundant temporary clutters the code and hides what is passed. Inline it so each call reads directly, and keep behavior identical.

In DotConnectLineDrawer, two places compute the line's width as distance divided by scale and cast it to int. Then they assign spriteHeight to a local int height and call SetDimensions with width and height. One place is where a sprite is first set up, and the other is where lineList[i] is refreshed. The height local is never changed or reused afterward, so it adds nothing. I'll pass spriteHeight straight into SetDimensions in both spots. The width local stays because its comment explains the scale division. Behavior doesn't change: the same int value goes to the same argument.

The same kind of single-use temporary cleanup is going into LineDrawer, MaterialChanger, MaterialChangerRunner and FixedPosition. In LineDrawer the local is named halfHeight, which is misleading since it holds the full spriteHeight. Nothing new needs testing. At most, a check that drawn lines still get spriteHeight as their height and the scale-adjusted width would confirm that nothing regressed.